Saved control properties break when the machine's regional settings change. Each size value (font sizes, width, height, the max limits) is stored as text in the current culture's number format and read back the same way. A layout saved where the decimal separator is a comma can fail to load, or load with wrong sizes, where the separator is a period, and the reverse. I want the saved text to be the same on every machine. Files already saved in the old, culture-dependent form must still load correctly, because users have existing layouts.

Right now every size double that has an S twin, such as ColumnHeaderFontSize, FontSize, Height, MaxColumnWidth, MaxHeight, MaxRowHeight, MaxWidth, RowHeaderFontSize and Width, writes value.ToString() into its string twin. The twin's setter reads it back with double.Parse(value). The doubles carry JsonIgnore, so the S strings are what gets persisted, and deserialization restores each size through the S setter. Both calls use the current culture. 12.5 saved on a comma-decimal system becomes "12,5". Read under a period-decimal culture, that is either rejected or taken as a grouped integer. The doc comment on ColumnHeaderFontSize states this limit openly: text has to be read under the culture it was written in.

The fix has two sides. For writing, I make the text fixed by formatting with CultureInfo.InvariantCulture. Every newly saved value then uses a period decimal with no grouping, whatever the machine. Reading cannot simply switch to invariant parsing, because layouts already on disk were written in whatever culture their author used. I route every twin setter through PropertyUtils.ParseSize instead. As I understand it, it accepts invariant text and also reads text written under the current culture. I need to check what it does when both readings are possible before I rely on it. One shared helper keeps the nine setters identical, which beats repeating a fallback in each one. It also lets me update the doc comment once to describe the new contract.

The awkward case is a value like "1,5". Under a comma culture that is 1.5. Parsed invariantly with default number styles, the comma can pass as a thousands separator and give 15. Whether ParseSize tries the current culture first, or limits the number styles for the invariant attempt, decides whether an old file on the same machine still reads 1.5. I'll look at that closely. Old files moved between cultures can't be fully saved anyway. The text alone doesn't say which culture wrote it, so the best I can offer is correct reading on the machine that wrote it.

Some behaviour deliberately stays the same. A null, empty or non-numeric twin still makes the parse throw, and the comment keeps saying a twin can only be replaced by a number, never cleared. Plain doubles without twins, like MinHeight and MinRowHeight, go through the JSON serializer directly. I'm leaving them alone, though it's probably worth checking how that serializer formats doubles. Values such as NaN or infinity format as invariant tokens, and it's unclear whether ParseSize accepts those. They are unlikely for sizes, but I should confirm.

I need System.Globalization imported at the top of the file. Other property classes may have the same double-and-S-twin pattern, and they should get the same treatment so saved files stay consistent. That still needs a search.

Tests should run under an explicit comma-decimal culture such as de-DE. Setting FontSize to 12.5 must produce FontSizeS "12.5". Assigning "12.5" must give 12.5 back. Assigning the legacy "12,5" under that culture must also give 12.5. The same round trip under en-US must produce identical text. Null and "abc" must still throw. One representative twin plus a quick check that all nine setters write invariant text would pin it down.